The text screen the host prints only gives the scene name and the active Text labels. In a race that leaves a player, or a script driving the host, with no idea where the karts are, who leads, what lane anyone is in, whether a kart is hit, boosted, shielded or carrying a bomb, where weapons sit on the track, or what sounds are playing. The screen should report each kart's place, lap, lane and current states, each weapon's lane, and each playing sound by a readable name. Then a race can be followed and tested from the text alone.

Right now Screen() returns one "scene:" line, followed by one line per enabled Text component on an active GameObject in EngineHost.SceneObjects. Nothing describes the race itself. The HUD texts may show a place or lap for the player, but the other karts, the lanes, the power-up states and the weapons on the track are invisible. Sounds are worse still. Every clip the scenes build comes from Build.Clip(), which takes no name, so even listing AudioSources would not tell one sound from another.

I'll extend Screen() with three more sections after the texts. First comes one line per kart, taken from GameLogic.Instance.racers and skipping null entries. Instance can be null outside a race, so in that case I contribute nothing. Second, each active ObstacleAI gets a line with its name and lane. Third, each AudioSource with isPlaying gets a line showing its clip's name. I'll pull the "active components of type T" query out into a generic helper so the texts, weapons and sounds all share it. For a kart line I want place and lap counted the way the HUD counts them. That means GetPosition(r) + 1, and CurrentLap + 1 out of nLaps + 1, with the character name taken from casting playerId to eCharacters and "(you)" added for ThePlayer. After that I append whichever states hold, read straight from CharacterLogic, KartAI and the bomb. Gear below zero means braking and above zero means nitro. The remaining states are hitMode, slowMode, boostMode, !canBoost, IsInvincible, IsRingOfFire, InStupidMode, and a bomb that is not null and not blown. States that don't hold produce nothing, so a plain kart stays short. Lane compares the spline with the track's mainTrackLeft, Center and Right and falls back to "none", which is what a kart off the main splines should show.

Sound names have to exist for the sound section to be useful. So Build.Clip must take a name, and so must Build.Audio for the clip it creates. Every caller then needs a meaningful name: honks by their honk name, menu SFX, menu and race music, the kart Sounds enum values via ToString(), and crash. Any other callers of Build.Clip or Build.Audio in the project probably need the same treatment, and I still need to check for them. A playing source with a null clip would throw here. As far as I know every built source gets a clip, but that is worth keeping in mind.

A test should start a race and check a few things. There should be one kart line per racer, with exactly one marked "(you)". Places should be 1-based and unique, and the lap should read "1/" plus the lap total at the start. A triggered boost or hit should show up as its state word. A fired weapon should appear with a lane. Menu music should be listed as "sound: MenuMusic" while it plays, and outside a race no kart lines should appear.